The client test suite has no coverage for two barracks behaviours players depend on. The first is that the barracks tab of the building panel lists every unit type along with how many of each the player owns. The second is that the unit train panel refuses a request to train zero warriors and shows the "choose at least one warrior" alert. Both should be pinned by tests so they cannot quietly regress.

The test class already drives the client through TestGame: it starts a game, feeds server events as JSON, opens panels through PanelManager and inspects what is open. It has research-dialog tests but nothing for the barracks. For the listing, I can send a bld.add event that places a level 1 barracks (bkk "b9") and a unt.upd event that gives unit 3 a count of 70. Then I open the barracks through DataHelper.GetBuildingByType and collect the BarrackUnitListItem children of the tab at index 1. I expect unit ids 1 and 3 in that order, which probably matches the unit dictionary the test data loads. That is worth confirming. The second item's YouHaveValue should be Language.BuildingInfo.YouHave followed by "70". Checking a unit the player has none of next to one it has shows the count really comes from the update and is not a default.

For the refusal, I open unit details for unit 1 through PanelManager.OpenUnitDetails with the flag set that shows the training block. I take the single BarrackTrainBlock and check that the slider starts at a SelectedCount of 0. I call ImproveClick without changing it and expect an AlertDialog whose text is Language.Message.YouHaveToChooseAtLeast1Warrior. Asserting the exact localized message, and not just that some dialog opened, ties the test to this particular check. No production code needs to change.